The agent class offers a one-call restart that waits for the server to come back by polling every few seconds with no upper limit. If the agent never answers again, the caller hangs until cancelled. Callers should decide for themselves how long to wait and how to report a failed restart, so this helper should go.

Right now `RestartAsync` calls `InitiateRestartAsync` with the grace period and then sleeps for that same period. After that it loops on `IsFinishedRestartingAsync`, delaying five seconds between checks. The only way out of that loop, other than success, is the cancellation token. So an agent that never comes back keeps the caller waiting indefinitely, with no timeout and no progress reporting. It also bakes in one polling interval for everyone. I could add a timeout parameter instead, but that only hides one more policy inside the base class. The two primitives it wraps already give callers everything they need, so I'd rather remove the wrapper than grow it.

The two primitives, `InitiateRestartAsync` and `IsFinishedRestartingAsync`, stay as they are. Anything that currently calls `RestartAsync` probably needs to switch to the primitives with its own wait logic, and I still need to search the project for those callers. Removing a public method from an extensibility type may also break outside extensions, which is worth noting in the release notes. For tests, the main point is that the project still builds. A caller's own restart loop should be tested to stop once `IsFinishedRestartingAsync` returns true, and to honour cancellation.